The repair workshop on the road ahead cannot be crashed into: a car drives straight through its building, and the repair area sits in the building itself. The level should have a solid workshop building across the road that damages a car driven into it, with a yard in front where the car can be parked and repaired at the hood for money, so the crash-and-repair loop can be played and tested.

Right now the workshop building at 460 m carries only a StaticTornadoObject with no collider, so nothing stops the car, and the RepairWorkshop trigger (16 by 4 by 60) is centred on the building. Giving that building walls where it stands would put the solid part across the middle of the repair volume, so the car could reach only its ends. I move the building further on, to 530 m, and give it a BoxCollider 40 wide, 8 high and 10 deep, raised so it sits on the ground and spans the road. The trigger is then shifted 65 m back along its local z. Assuming it is otherwise centred on its parent, it covers 435 m to 495 m. That ends well short of the wall's near face at 525 m and stays clear of the gas station's forecourt. The marker is a child of the trigger, so it moves with it. The header comment needs rewriting to describe the yard and the building separately.

The car's damage depends on where an impact lands: per the car prefab notes, only hits at its front or rear, far enough from its centre, harm it. A head-on hit into a wall across the road should count. The test should pin this down. Driving forward for a while should leave health in a bounded range. Reversing into the yard should set insideRepairZone. On foot at the hood the player should be offered "Repair the car" at a cost of (maxHealth − health)/4. Paying should deduct that cost and restore full health.